Several WinComponents test classes each carry their own private copy of a reflection helper that reads a named field off an object, and the copies differ: some also find public fields, others do not. I want a single shared helper used everywhere, so the tests behave the same and there is less duplication to maintain.

ProjectScreenTests defines a private static Field<T> that looks up a field by name with NonPublic, Public and Instance binding flags. PropertiesTests and another test class have the same helper. A further class has a variant that leaves out Public. ViewTests already exposes an internal Field<T>, but it also uses only NonPublic. I will widen the ViewTests version to include Public so it covers every caller. Then I can delete the local copies and bring the shared one in with `using static ValdeFen.Tests.WinComponents.ViewTests`. The other ways of doing this are worse. Writing ViewTests.Field at every call site is noisy. Keeping the copies means they keep drifting apart.

Adding Public can only help callers that use the NonPublic-only variant. A private field still resolves, and a public field that used to be missed now resolves too. I should check whether the static import clashes with any other ViewTests member name in the importing classes. The same pass can also replace the repeated ribbon-handler invocations with a shared RibbonTests.Click and the local Controls walkers with GraphToolTests.All. No new test is needed, but the existing tests that look up fields must still compile and pass, in ProjectScreenTests especially.